Under Mono, the test suite's substring assertions on HTML pages pass even when an Amharic message or name is not actually in the page. This is because culture-aware matching ignores Ethiopic letters. Checks for Amharic text need to really verify presence or absence, so the tests catch regressions.

Tests in ZENNORIA.Tests call Assert.Contains and Assert.DoesNotContain with Amharic strings against rendered pages. xunit's string overloads probably compare culture-sensitively by default. Under Mono that search skips Ethiopic characters, so an Amharic needle matches any haystack. Rather than adding StringComparison.Ordinal at every call site, which is easy to forget, I'll declare an internal Assert class in the ZENNORIA.Tests namespace that derives from Xunit.Assert. It hides Contains and DoesNotContain for the string case with ordinal versions. Test code in that namespace then resolves the unqualified Assert to this class, while Equal, NotEqual and the rest are inherited unchanged.

With real matching in place, assertions that only passed vacuously start failing. Each of those needs a look. The change-password test expects an Amharic success message, but Mono's control shows its own success view, so it has to expect "Your password has been changed!". Some inserted Amharic values probably collide with text already on the page, which would make a DoesNotContain check fail. Those fixtures need distinct names.